When GrassBatchGroup rejects an unsupported argument, its NotSupportedException messages end in parenthetical remarks that mean nothing to the caller. The messages should say only what is unsupported, so people reading logs or exceptions are not confused.

GrassBatchGroup throws NotSupportedException in two cases. The first is when invertCulling is true. The second is when associatedSceneObject is not null or sceneCullingMask differs from DefaultSceneCullingMask. Each message names the class and the unsupported condition in Portuguese, then adds a trailing parenthetical aside. The aside gives the caller nothing to act on, because it points at context the caller has no way to see. I plan to remove just those asides and leave the conditions, the exception type and the rest of the wording as they are. I could also translate the messages or put the offending values into them, but that is a bigger change than this problem needs.

Behaviour does not change, because the same inputs still throw the same exception type. Any test or caller that matches the full message text will break, so I need to look for those and update them. A test should check that invertCulling set to true, a non-null associatedSceneObject, and a non-default mask each still throw NotSupportedException with the "GrassBatchGroup:" prefix.